Part availability checks and stock deduction round fractional part totals half-to-even, so a total of 0.5 needs no units, and 2.5 needs only 2. Any partly used unit should count as a whole one, so 0.5, 1.5 and 2.5 need 1, 2 and 3 units.

Right now the enough-check in PartPackage compares unit.remains against System.Convert.ToInt32(dic.Value), and the deduction step subtracts that same converted value. Convert.ToInt32 uses banker's rounding. So a total of 0.5 becomes 0 and looks free, 2.5 becomes 2, and only 1.5 happens to round up to 2. That under-counts whenever a fractional total rounds down. A unit that is even partly consumed is gone, so the requirement has to round up. I'll switch both places to Mathf.CeilToInt((float)dic.Value) so the check and the deduction agree. Swapping only one would let them drift apart. The existing comment describing the half-to-even behaviour also has to be rewritten.

Casting to float loses some precision if dic.Value is a double or decimal. Tiny representation errors just above a whole number could push the result up by one unit, and I should keep that in mind. The remains == -1 "unlimited" branch stays as it is. Tests should pin down that 0.5, 1.5 and 2.5 require and deduct 1, 2 and 3, and that whole totals are unchanged.